When an answer's function parameters are read, the number of parameter slots follows how many answer-value rows happen to be stored for that answer, not how many parameters the function defines. If the stored rows are missing or extra, parameters are skipped or over-read. The count of slots read should match the function's own parameter list.

At the moment the loop that reads parameter slots runs from zero to Queks_View.Count minus one. Queks_View is filtered on FUNCTION_CODE, FKITEMLANGUAGEID and ANSWER_CODE, so the count is however many stored answer-value rows exist. The values themselves are still taken in Parameter_View_Selected order, sorted by SERIALNO and PARAMETER_CODE. The count and the ordering come from two different sources. When the stored rows don't line up one-to-one with the function's parameters, which is probably the case for incomplete or stale answer data, the loop reads too few slots or runs past the parameters it is walking.

The fix is to bound the loop by Parameter_View_Selected.Count, so there is one slot per parameter of the function. I still keep the Queks_View filter, because the body probably needs it to look up stored values, and I rewrite the comment to match. I still need to check how the body handles a parameter that has no stored row, because that case can now happen. A test should cover an answer with fewer stored value rows than parameters and one with more, and show that exactly one slot per parameter is read.